Several raster effects in ImageGear.Processing fail or behave unpredictably when the page has no ROI. The code comments say that with no ROI the algorithm should receive an empty rectangle, but it receives nothing at all. Calling an effect on a page without an ROI should work the same way it does with one. The two processing entry points on the effect engines should also get names that say what each path handles.

The public effect methods in ImageGear.Processing declare `ImGearRectangle rect = null` and only assign it inside the `page.ROI != null` branch. The comment above the first of them says that with no ROI the empty rectangle is passed, so the code and its stated contract disagree. That rectangle ends up in the `JAE` and `lAE` constructors here, alongside the generated map (pyramid, frame, diamond, mosaic, or the ripple ramps), amplitude, factor and invert. The engines probably read its coordinates, so a null would fail as soon as no ROI is set. I could add null guards inside each engine instead. But initializing `rect` to `new ImGearRectangle(0, 0, 0, 0)` at every call site matches the documented behaviour and covers every effect in one consistent way, rather than relying on each engine to remember a special case. That includes RadialWave and the ones that copy mask cell parameters.

In this file, each branch then calls `EH()` when the image is an `Annotations.Model.AlignedDib` and `FH()` otherwise. Those names say nothing about which path is which, so I am renaming them to `ProcessPixels` and `ProcessBilevel`. Every caller of the old names in the other effect code has to be updated too, and I still need to search for them. For tests, I want to apply each effect with no ROI on both an AlignedDib page and a non-AlignedDib page and confirm it completes. I also want to check that a rectangular ROI still limits the change to its bounds.